The auto in-venue feed activator decides whether the TV feed is allowed by asking the license repository and the licensing client directly for the active license details. It then reads the TV feed option with no null handling, so a missing license or missing options can raise an error while a game is opening. The activator should get the active license from the same shared source the hubs use. When there is no license data, or it has no options, it should treat the TV feed as not enabled and carry on.

Today `AutoInVenueFeedActivator` takes an `ILicenseRepository` and an `ILicensingClient` in its constructor. `IsTvFeedEnabledByLicense` calls `GetActiveLicenseDetails(_licensingClient, false)` and returns `LicenseOptions.Tvfeed` straight off the result. That ties the activator to how the license is fetched, and it assumes the details and their options are always present. Other registrations are being reworked at the same time, for example the post-game edits service and its licensing client wiring are going away. So I want this class to stop depending on the repository and client pair.

The hubs' licensing namespace has `IActiveLicenseProvider`, whose `GetActiveLicense()` returns a result with a `Data` payload. I'll inject that one dependency in place of the two. The check becomes `Data?.LicenseOptions?.Tvfeed == true`. If `Data` is null or `LicenseOptions` is null, the answer is a plain "not enabled" rather than a null-reference exception inside the game-opening path. The rest of the constructor stays as is: the game manager, the feed settings repository, the environment and the `GameOpening` subscription. Registration should resolve the provider through the container. I still need to confirm it is registered where this activator is built, and that nothing else constructs the activator with the old arguments.

A test should stub the provider in three ways. With null data, and with data whose options are null, `IsTvFeedEnabledByLicense` returns false. With options that have the TV feed flag set, it returns true. The test should also check that game opening gets through the null cases without throwing.